Two local variables in the consolidations grid code have names that make no sense. In the method that adds an image column to the grid, the column is called "koloy", which looks like a typo for "kolom". In the cell-painting code, the image drawn on a button cell is called "schappen" ("shelves"), which has nothing to do with what it holds. These names slow down anyone reading the code. They should be renamed to clear Dutch names that match their purpose, with no change in behaviour.

In voegKnopToeAanDataGridView, a DataGridViewImageColumn is created. The method sets its Tag to the image name, a MinimumWidth of 40, the image from PCSchermLayout.OpvragenPlaatje and a DisplayedCells autosize mode, then adds it to grdvwConsolidaties. The local holding that column is "koloy", which I read as a typo for "kolom", the word the rest of the Dutch naming would use. In the cell-painting code, the image is looked up in imageListDataGridView by the owning column's Tag and drawn centred at half size. That local is "schappen", and I can't see why it was named that. Both names make the reader stop and wonder whether they mean something.

I'm renaming "koloy" to "kolom". For the image I'm choosing "plaatje", because the codebase already talks about images that way: the Plaatjes type and OpvragenPlaatje. In voegKnopToeAanDataGridView the parameter is already called plaatje, but that method is separate from the painting code, so reusing the name in the painting code doesn't clash. I'm leaving imageWidth, imageHeight, X, Y and teken alone so the change stays a pure rename. I'm also leaving the comments about Tag matching and the half-size centring as they are, since they still describe the code correctly.

Both variables are method locals, so nothing outside these two methods refers to them and no other file needs to change. The compiler will catch any use I miss. There is no behaviour to test. A quick manual check that the grid still shows its image buttons, centred at half size, should be enough.